The data-entry grids across CymeVio (DampGrid, StiffGrid, and the others) each move the current cell differently after an entry. Some jump like Tab, some add a row first, some wait for validation. Users typing tables of values can't predict where the cursor will land. Every grid should advance the same way: to the right, then down to the next row.

In this designer file, both DampGrid and StiffGrid have CurrentCellMoving set to EN_GRID_CELL_MOVING.Tab. Across the other grid forms the setting is scattered. GuideGrid uses MOVE_EXCLUDE_END_CELL, EqlnGrid uses MOVE_ON, NBeamGrid uses ALL, and the edg* grids use values such as SIMPLE, ByCell, WhenDataValidates, UPWARD_FIRST_Y and NEW_RECORD_BOTTOMLEFT_BIT. There is no sign that any grid needs its own rule. This looks like per-form drift, not a deliberate choice. Several of the names are unclear about what they actually do.

My plan is to set RIGHT_DOWN on every grid. One edgFuncGrid already uses a RightDown value, but in a different spelling. I'll keep the setting in each designer file rather than moving a single default into the MAF grid class. That keeps the scope small and leaves grids in code I'm not touching unchanged. I still need to search the whole project for any remaining CurrentCellMoving assignments, including ones made in code-behind, and probably in the forms beyond these hunks. I also need to check whether the other enum values are still used anywhere. One open question is what RIGHT_DOWN does at the last cell of a grid. A test should pin that down, along with a check that moving from the end of a row lands on the first column of the next row in both DampGrid and StiffGrid.